On the Panther, if the needle (nadel) is held on with 5 while it moves away from the mission point, the global activation flag stays set, so the mission timer keeps counting. Once the needle stops spraying or retracts, it should count as inactive and the timer should stop advancing.

In the Panther vehicle script, GameGlobals.nadel_aktiviert is only cleared on certain paths. The branch that stops sound_wasserwerfer_klein and resets status_nadel_starting and status_nadel_shutdown leaves the flag alone, and so does nadel_mode 3, where nadel_angle is lowered by Time.deltaTime * 15f. So after the needle stops spraying or starts retracting, the flag probably stays true, and whatever advances nadel_mission_timer keeps treating the needle as active. I clear the flag in both places, where the spraying state actually ends, instead of patching the timer logic. The timer then follows the real needle state.

The test extends the existing needle scenario. It moves nadel_mission_position up by 10, then holds 5 in two stretches. After the first, it records the timer. After the second, it asserts that nadel_aktiviert is false and that the timer is exactly unchanged. The existing Alpha4 retraction check afterwards must still pass.